The DBN log parser opens its file inside a try/finally that is nested in a second try with the catch handlers. The extra level pushes the whole header-and-record loop one indent deeper, and closing the file sits apart from the error handling. The other binary readers are being reshaped the same way. I want a single try with its catch handlers and one cleanup step that closes the file if it was opened. Header echoing, field parsing and record building must stay exactly as they are. This matters so the readers are easier to follow and maintain.

Right now the method takes the day from the file's last write time, resets lastTime and next, and then enters an outer try. Inside it, it opens a RandomAccessFile in read mode and starts an inner try whose finally closes it. Inside that inner try is all the real work. It echoes header lines and matches each against keyPatter to build dataFormat, stopping at a line that is exactly "[DATA]". It skips one byte, sums the field sizes into dataSize, and reads records while dataSize is positive and the file pointer plus dataSize fits within br.length(). Each record ends with a call to records.add(toCrCarInfo(dataFormat)). The outer try only catches FileNotFoundException and IOException and prints the stack trace.

Nothing in the parsing is wrong. The problem is the shape. The declaration sits inside the outer try, so the only place that can close the handle is a second, inner try. That nests the header loop, the buffer setup and the record loop two levels deep, and it puts cleanup in a different block from error handling. The DP3X log parser and the course loader in the GPS utilities have the same pattern and are being flattened in the same way. This method should match them.

My plan is to declare br as null before the try, assign it as the first statement inside, and move the body up one level unchanged. The close then goes into a finally on the outer try, guarded by a null check. I'm not changing how headers are echoed, how dataFormat is built, the one-byte skip, the dataSize bound, the switch on field size, or which buffer each case uses. A wrapper object or a helper method would also work, but it would differ from the other readers, and keeping one pattern across all three is the point. The mixed indentation around the record loop can stay as it is for now. Fixing it would only add noise to a structural change.

The null guard covers the case where the constructor itself fails, such as a missing file. In that case br is never assigned, the FileNotFoundException handler prints the trace, and the finally has nothing to close. There is one real difference to keep in mind. The close used to run inside the outer try, so an IOException from close went to the IOException handler. Now close runs in the outer finally, after the catches, so a failure there leaves the method instead. Callers of this method probably don't expect that, and they still need a look before I treat the change as purely cosmetic.

No other code in this file should need to change. The field accesses, read, headerDay and toCrCarInfo are used exactly as before. The companion changes in the other two readers follow the same recipe. When reviewing, I should check that their loop bodies also moved up intact without dropping a break or a skip.

A test should pin down behaviour, not structure. Given a file with a few header lines matching keyPatter, a "[DATA]" line, one separator byte and several full records, records should get the same number of entries with the same values as before. A trailing partial record shorter than dataSize should be ignored. A header with no matching fields should give dataSize zero and no records. A missing path should print the trace and return without throwing. After parsing, the file should no longer be held open, so it can be reopened or deleted at once.